Compiling a for-loop node with its first or last index left unwired does not give a proper compile error. The user should get a compiler error that says which bound is missing, so an incomplete loop is reported clearly instead of failing somewhere unhelpful.

Today Compile on the for-loop node goes straight into context.EnterNewScope("for") and assigns FirstIndex to CurrentIndex.Value. It never checks that FirstIndex or LastIndex is set, even though both are declared nullable. An unwired bound therefore probably ends in a null dereference or in malformed output, not a message the user can act on. I want the check before entering the scope, so nothing is half-emitted into the StringBuilder and no scope is left open.

Throwing CompilerException from the compiler's error namespace fits how other compile failures are probably surfaced. The message names the missing bound, "first" or "last". If both are null, it reports the first one. A test should build a loop with only FirstIndex and assert a CompilerException whose message contains "last index". A second test should keep out-of-scope variable references as VariableOutOfScopeException, so the new check does not mask that error.